On the feedback/suggestion screen, a few things go wrong. The editor stays enabled or gets disabled based on a single feedback string rather than on whether any existing feedback entry actually has a description. When submitting a suggestion or saving feedback fails, the user sees nothing and is left guessing. Editing the subject can also throw when the current subject is null, and changing only the letter case of the subject is ignored. All three should behave correctly.

After loading, if IsEditorEnabled is still true, the code currently sets it from string.IsNullOrEmpty(Feedback). That single property doesn't reflect the loaded data. The real question is whether any item in Feedbacks carries a non-empty FeedbackDescription. So I'll keep the editor enabled only when none do. If Feedbacks can ever be null at that point, this would throw, and that still needs a look. In both the submit-suggestion and save-feedback paths, success shows a localized alert and pops the page. Any other result silently does nothing. I'll add an else branch that shows the returned status string (status / Status) in the same DisplayAlert call. That way the server's message reaches the user, and the page stays open so they can retry.

The Subject setter calls subject.Equals(value, OrdinalIgnoreCase). That throws a NullReferenceException when subject is null. It also swallows case-only edits, so no change notification is raised and the bound value drifts from what was typed. The static string.Equals with Ordinal handles nulls and treats case changes as real changes. Tests should cover: the editor is disabled when any feedback has a description and enabled when all are empty; failure statuses produce an alert without popping the page; and setting Subject from null, or changing only its case, raises RaisePropertyChanged.